Three things in the main view model misbehave. Cancelling a scan stops the scan, but the normal end-of-scan steps are skipped, because a cancelled scan never reports that it finished. After a single-process check, the ignored and blocked views are filled from lists that may be out of date, so recent ignore or block actions can be missing. The threat counter also counts the "no keylogger / no extension" placeholder row, so a clean result shows one threat. Cancelling should finish with what was found so far, the merged lists should match what is stored now, and the count should only include real threats.

Today CancelScan only calls _scanController.CancelScan(). The cancel command makes up for the missing finish by also sending StopLoadingAnimation and ShowApp, which closes the panel but skips the rest of the normal finishing path. I want the cancel to end the same way a completed scan does. So CancelScan calls ScanFinished() right after cancelling, and the command only sends CancelScan. I still need to check that ScanFinished stops the loading animation and shows the app, since the command will no longer do it. I also need to check that a cancelled controller cannot later report a finish of its own, which would run ScanFinished twice.

SingleScanFinished loops over _ignoreList and _blockList. These are fields that were probably loaded earlier and are not refreshed when the user ignores or blocks something. Because the merge adds only paths not yet in _ignoredCollection or _blockedCollection, a stale field means new entries never show up. I could keep the fields up to date on every change, but asking _ignorelistHelper.GetList() and _blocklistHelper.GetBlockedEntries() at merge time is simpler and always matches what is stored. The case-insensitive path check stays as it is, so repeated merges still do not create duplicates.

UpdateThreatCount sets ThreatCount from _threatCollection.Count, and that includes the placeholder row with status NoExtensionPresent. Filtering that status out keeps the count tied to the collection while leaving out the row that is not a threat. Tests should cover three cases. A cancelled scan leaves the loading panel closed and the lists shown. An entry ignored after startup appears after a single-process check. A collection holding only the placeholder gives a count of zero.